The matrix window's paste and duplicate-row code carries conversions that do nothing. Before it reads the rows, it casts the grid's item collection to a plain enumerable. It also turns the first pasted cell into a string with a null-safe ToString call, although the cell already holds text. These extra steps make already dense lines harder to read and suggest the types differ from what they are. I want this code to read plainly, with no change in behaviour. That covers header-row detection on paste and how identical rows are found. This fits the wider tidy-up under way in the other windows.

In the paste routine, the visible BaseRow and ResourceRow entries are collected by casting `grid.Items` to `System.Collections.IEnumerable` and then calling `Cast<object>()`. The duplicate-row finder does the same. The explicit cast adds nothing. `Cast<object>()` is an extension on the non-generic enumerable, and the item collection already implements it, so calling `Cast<object>()` directly on `grid.Items` resolves to the same method and yields the same sequence. Dropping the cast makes those two lines shorter without changing the rows they produce.

The header check on paste compares the first pasted cell against the target column's header text, ignoring case. If they match, it discards the first pasted row as a header. It currently writes `cells[0][0]?.ToString()`. The cells are probably already strings, since that value also goes straight into `ConvertTableValue` elsewhere. If so, the null-conditional ToString is redundant. The `string.Equals` overload that takes a `StringComparison` already accepts nulls on either side, so passing the cell directly keeps the same result for a null cell, an empty cell, or header text in any casing. I'll confirm the element type of `cells` when I make the edit. If it turns out to be object rather than string, the simplified comparison won't compile, and I'd need to keep the conversion.

I'm deliberately not restructuring anything else here. The guards stay exactly as they are: the header row is removed only when the first row has more than one cell, and duplicates are grouped on the clipboard serialisation of every column. Neither the single-value fill across a selected column nor the row-start calculation is touched. I'm keeping this strictly to removing no-op conversions, so it's easy to review alongside the similar small cleanups in the operator management and report windows.

Since behaviour should not move, tests should pin down the existing results. A paste whose first row matches the current column's header in different casing should still drop that row. A single-column paste should not be treated as a header, and a null first cell should not throw. The duplicate finder should still report the same pairs on a grid that contains non-row items mixed in, and should still report "No identical rows found." when every row differs.